The start tests for frmHost cover launching on the host's document, moving from the welcome page to the project type, and making a new project from a results file with Add .tsd. Nothing covers the other way in, which is choosing an existing project on the project-type page. A user who reopens a saved .tpdx expects the wizard to load it without any message and to carry on to the zones page, where the system groups and their zones should appear as they were saved. A test is wanted to pin that path down, so that regressions in reopening saved work are caught.

Today the start fixture builds its host on a fresh document and presses Next through the welcome and project-type pages. The only project it ever makes is a new one, with results imported through Add .tsd. The radOld branch is never exercised. That branch picks a file through dlgTPDx, loads it, and moves the wizard on. Whether it lands on the right page, fills txtImport, and restores systems and zones from disk is untested. The state is also easy to get wrong, because the project records the TPD path and the results file it was built from.

I want the existing project built in the test itself rather than shipped as a fixture file, so that it always matches the current save format. The setup is: NewProject beside the results file that WriteInputs produces, ImportTSD from a read-only TSDDocument, add the tsd to TSDs, and make a sysOccupiedUnheated named "AHU 1" holding every zone. Then set TPDFilePath to a host.tpd in the same folder, save, and close. After that I call NewDocument so the host starts on its own document.

Driving the dialog uses what the new-project test already relies on. I set radOld, point dlgTPDx's InitialDirectory and FileName at the project, and start the closer timer around the Next press so the file dialog is dismissed. The helpers this needs (PressNext, the closer, the messages list) probably live in the shared base now. Other fixtures are dropping their private copies of PressNext and the drop and grid helpers, which suggests they are being moved up, and I should confirm that before relying on them.

The test should pin down four things. No message boxes appear. The wizard lands on page index 3 with txtImport showing the project path. One more Next reaches page 4. On that page, pnlStageZones' tvwSystems has exactly one root row, tagged with the "AHU 1" system, and its children are the zones "Office" and "Meeting room" in that order. That confirms both which zones are assigned and their order after the reload. The header comment at the top of the fixture should also mention that an existing project is opened.